After an ad reward, the count of prize cards goes into the wrong persistent data bucket. The video ad manager writes "PrizeCards" with the Value data type, but the code that reads the count expects it in the End_Session bucket. The player therefore never sees the cards granted. The reward count should be stored for the current session, where the prize flow looks for it. The Chartboost rewarded-video client path, and the reward callback that grants cards and returns to the menu, also need tests that cover them from start to finish.

In AdsManagerVideo the logic node that sets the prize card count, uScriptAct_SetPersistentDataInt instance 411, writes to collection "Default" with type PersistentData.DataType.Value. The existing AdsTests case reads "PrizeCards" through the GetInt helper, and that helper always asks for DataType.Persistent. So the test and the graph disagree on the bucket, and the game's readers of the count probably expect it per session. Cards granted by an ad should last only for the session that uses them, so End_Session is the right home. I'll set the node's type field to End_Session. I won't change the readers, because other parts of the game probably already look there, though I still need to check that.

To follow this in the tests, GetInt needs to read from buckets other than Persistent. I'll give it an optional type parameter that defaults to Persistent. That keeps every current caller, such as the "Coins" check, working as it does now. The rewarded-video test then reads "PrizeCards" with End_Session and still expects 3. Adding a separate helper would also work, but a default parameter keeps the calls symmetric and easy to read.

I also want coverage for two flows that only the graph code exercises today. The first is the client side. AdsEventHandlerForClient_Component is attached to a GameObject that is inactive, so its AdEventListener can be wired before Awake or Start runs. A small Graph<T> helper handles this: it deactivates the object, adds the component, and returns it. After that I cache and show a Chartboost rewarded video at the "EarnCoins" location and run the engine loop. Then I assert four things: the client hears "EarnAdReward", the listener hears "RewardedVideoDoneChartboost:EarnCoins", LastPriority in "AdPriorityVideo" is 1, and FullScreenAdActive in "Ads" ends false. A Heard helper attaches both the plain signal receiver and the string signal receiver, formatting string signals as "name:data", so one list shows both kinds.

The second flow is AdsRewardHandler_Component. I set Cards to 2 and wire PrizeMenu, OwnerMenu, PrizePool and ReturnToMenu. I set VidTimerMins to 5 so the timer path is live. Then I send "AdRewardCallback" with the button GameObject, followed by "EarnAdReward". The expected results are these. PrizeCards in End_Session equals 2. The prize menu gets "PrizePool" carrying the pool object, then "MenuOpen" carrying MainMenu, in that order. The owner menu gets "MenuCloseIgnorePrevious". The button gets "VidWatched" exactly once. Checking the prize menu's signals as an exact, ordered sequence catches reordering or duplicate opens, and the exact single-element check on the button catches a double reward.

There are edge cases to watch. Signals are delivered across engine ticks, so I run EngineLoop a few frames after each step rather than asserting at once; showing the video gets more frames because the SDK callbacks chain. Each test calls Start() to reset state, so values left in End_Session by one test don't leak into the next. That depends on Start clearing that bucket, which I should confirm.

Elsewhere, anything that reads PrizeCards with DataType.Value would stop seeing the count. I'll search the graphs for other readers and writers of that key and make sure they all agree on End_Session.